Deleting a note on an accounting record also removes every other FK.AMText row that shares the same idExt, whatever its type. Only the record's own note (type 15) should go. Otherwise unrelated texts stored against the same id are lost.

The note delete in the repository runs "DELETE FROM FK.AMText WHERE idExt = @idExt" with only the idExt parameter. FK.AMText probably holds texts of several kinds keyed by idExt plus typ. So a delete keyed on idExt alone wipes sibling rows of other types for the same external id. The update path appears to already scope itself with "AND typ=15", and creation writes typ 15. Delete is the odd one out. The smallest consistent fix is to add the same literal "AND typ=15" filter to the delete statement. I am not passing the DTO's typ as a parameter. These methods are specifically for record notes, and a hard-coded 15 keeps delete aligned with update even if a caller sends a different typ.

The test should drive create, update and delete in turn against the fake server and pin three things. The insert must carry @typ as 15. The update text must end with the typ=15 filter. The delete text must be exactly the scoped statement, with @idExt bound to the note's idExt. That way a future edit cannot quietly drop the type restriction from either statement.